The NPC explosion effect gives its owner no signal when it is released back to its pool, because Stop does nothing. Whoever plays the effect needs a callback that runs exactly once per play when the effect is released, so it can clean up or return the instance.

Right now NPCExplosionVisualEffect overrides Stop() with an empty body. Whoever spawns this pooled effect never learns when it goes back to the pool, so any cleanup tied to that one play has nowhere to run. The comment I plan to put in Stop rests on releasing an effect always calling Stop first, which makes Stop the natural hook. That still needs a check in the pool code. I am adding a public System.Action field, ReleaseHandler, that the caller sets before each play.

Inside Stop I copy the handler to a local, set the field to null, and only then invoke the local copy. That way the handler fires at most once per play. A second Stop call, or a handler that re-enters Stop, finds the field already null, and nothing from an old play can carry into the next reuse. A field is a better fit than a C# event here, because each play has one owner and the value is replaced every time. Tests should check that the handler runs exactly once across two Stop calls, and that Stop with no handler set does nothing and does not throw.